The Device class, and many files across the solution, are full of casts that do nothing: property objects cast to IProperty before AddAttribute is called, the device cast to PropertyBag just to read Name, typed nulls, the clone cast to CObject before RegisterAsArchetype, and RdmUid boxed to object before ToString. This makes simple constructor and logging code hard to read and review. I want these redundant casts gone, so the code reads as plainly as it behaves, with no change at all to what is registered, logged or thrown.

Both Device constructors register the same set of compile-time properties: IsDummy, IsLocked, IsCancelable, IsTimedOut, ActiveTask, RdmUid, RdmVersion and the rest. The internal ones get a Core.Internal attribute, and every one of those calls goes through a cast to IProperty first. Further down, OnCreateTickedClicked and the RunTask error paths reach Name through a cast to PropertyBag. OnPropertyAdded compares (object)p.Value against null. The archetype registration casts the clone to CObject, and the cancellation log boxes RdmUid before calling ToString. None of this is wrong, but it buries the intent, and it repeats the same noise in two nearly identical constructors.

The goal is purely readability. Other files have the same pattern: the PID GetResponse constructors that attach MapToAttribute, the JSON serializer's CObject.Create call, the mappers, the checksum helper, the scheduler and the RDM writer. So I clean them in the same pass, and the codebase ends up consistent rather than half-converted.

For each cast I confirm it is actually redundant and does not pick a different member. The AddAttribute calls only work without the cast if the typed property returned by AddCompileTimeProperty exposes AddAttribute itself, or inherits it, rather than implementing it only explicitly on IProperty. The compiler will tell me if that is not so. Name is the riskier one. If Device or an intermediate class declares its own Name with new, dropping the PropertyBag cast would change which member is read, so I check the hierarchy before relying on plain Name. The same applies to base.Properties.Connect(). It compiles only if Properties already exposes Connect, either as an IConnectableCache<IProperty, string> or through an extension, and I want the same subscription path as before.

The nulls need care too. With the type argument written out, as in AddCompileTimeProperty<DeviceTask> and AddCompileTimeProperty<Version>, a bare null should bind to the same overload. But if there are overloads differing in the second parameter, the call could become ambiguous or resolve differently, and that needs a look. In OnPropertyAdded, removing the object cast means == uses whatever static type p.Value has. If that type defines its own equality operator, the meaning of the null check could shift. For an object-typed Value it is identical, so I check the declared type. Boxing RdmUid before ToString makes no difference to the result, since ToString is virtual. The clone only converts implicitly to CObject if Cloner.Clone returns something at least that specific.

In the other files the same reasoning applies. One case deserves a second look: the upload check that compares the block index with InvalidPacketCrcIndex. Dropping the uint cast must not change the arithmetic type in a way that alters the comparison. The tuple passed to KnownUsbIds.Contains must still match the element type, and SC_SUB_MESSAGE must still go through the byte overload of Write, not a wider one, or the wire format would change.

For tests I would pin down the behaviour the casts never affected. A freshly built Device carries the Core.Internal attribute on IsDummy, IsLocked, IsCancelable, IsTimedOut, ActiveTask, SensorCount and SubDeviceCount. ActiveTask and RdmVersion start as null. An FTCDirectory property with a null value is ignored by OnPropertyAdded. The log and exception text still includes the device name. On the RDM side, a serialized sub-message should be byte-for-byte the same as before, which catches any widening of the start code.